Several methods hold a value in a local variable only to pass it straight on or return it on the next line. In this file, the receipt-numbering loops build an UPDATE statement for Cashier_tbl into a throwaway variable before executing it. This adds noise and makes the loops harder to read. The code should be tidied so those intermediates go away, with behaviour exactly unchanged: same SQL text, same quoting, same order of operations.

In both receipt-numbering loops, each row's Cashier_ID and Student_ID are read, and Receipt_No is built from Easy_Public.SchoolReceiptPrefix, a hyphen and ReceiptNo. Then a local string Query is assembled as an UPDATE of Cashier_tbl that sets Receipt_No, with single quotes doubled, for that Cashier_ID. Query is used only once, in the call to DataBase.ExecuteNonQuery on the next line. The same tidy-up is happening elsewhere: CheckTable, Elapsed_Days, Available_Qty and the report path assignment all lose their one-use locals. So here I just pass the concatenated string straight into ExecuteNonQuery in both loops.

I am not moving the duplicated loop bodies into a shared helper, and I am not switching this statement to parameters. Either would change more than a pure cleanup should, and parameterising would mean checking what DataBase exposes, which I can look at separately. The string has to stay character for character the same, including the Replace("'", "''") on Receipt_No and the unquoted Cashier_ID. I also need to confirm that no later code in either loop still refers to Query. There is no new logic to test. The useful check is that after a run, each row's Receipt_No in Cashier_tbl holds the prefix-number value and the Receipt_tbl inserts that follow still happen as before.